The platform script and the enemy scripts beside it carry a lot of needless noise. They qualify their own nested state enums with the class name, use base. where a plain member access works, and print tags with a pointless empty-string prefix. This makes them harder to read and maintain. The wanted outcome is a tidy-up that makes them read like ordinary hand-written C# while behaviour stays exactly the same.

StopPlatformScript declares its field as StopPlatformScript.state currState. Start and the player-touch handler compare and assign values like StopPlatformScript.state.start and StopPlatformScript.state.base1, even though some neighbouring assignments already use the short form state.base2. Inside the class, the nested enum resolves without the prefix, so the long form only adds clutter and mixes two styles. The print call builds string.Empty + other.gameObject.tag. Passing the tag straight to print should log the same text, though a null tag would probably need a quick check. I'm choosing the short names consistently rather than the fully qualified ones, because that is the form the file already half uses.

This is purely cosmetic. The state progression start → base1 → base2 → base3 → finish, the CrossFade clip names and their 0.2 fade times, and the ready flag handling all stay as they are. The CrabeScript cleanup follows the same pattern: its state qualifiers go, and base.GetComponent, base.transform and base.enabled become plain member access. Other scripts probably need the same sweep. Nothing new needs testing beyond checking that it compiles and that the platform still advances one stage per player touch.